Copying a dataset between offline and online, and refreshing a dataset, leave out the final attribute in the attribute enumeration. Its parameter is not cleared, reset to its default or copied along with all the others. As a result, the last device parameter can keep stale values or leftover state after a copy or refresh. Every attribute, including the last one, should be handled the same way.

The refresh routine loops over attributes twice: once to clear the availability flag before the update request, and once to destroy old values so defaults come back. The offline-to-online and online-to-offline copy routines each loop over attributes too. All four loops run from eAttributeIdx.first_Attribute while attr < eAttributeIdx.last_Attribute. The name suggests last_Attribute is the final real member, so the strict bound probably drops it. I want to confirm in the enum that it is not a count-style sentinel. If it is a real member, switching all four loops to <= is the smallest correct fix. Adding a new end sentinel to the enum would touch more code and every other user of the enum. The existing CAttributeIdx.IsValueAttrIdx check still filters non-value attributes, so if the last one is not a value attribute, nothing changes.

For the test, I'll extend the existing copy-then-refresh test. Right after CopyDataset finishes, it will read the flags of eParamIdx.last_idxParam through the driver's DeviceInteraction. It will assert that DevParamFlag_with_req_computation is not set, which probably pins down that the last parameter now goes through the copy path. I'll reuse that DeviceInteraction reference for the later value check on PARAM17.